When the Lotofacil main form loads, only the sums panels (Somas2, SomaPares, AlgSomas), the evens grid and the fixed-number grid are drawn. The other statistics grids never appear, and their state arrays are never sized: Soma dígitos, noves fora, Somas ED, the repetition grids, Pulo/Pontuação, positions, naipes, consecutive pairs and sequences, and algarismos. Their filters and counts cannot work until that is done. The main form should draw all of these grids on Load, and its start-up state should give each one its ranges. Tests and the program then begin from the same ready state.

Today Load calls DisegnaSomas2, DisegnaSomaPares and DisegnaAlgSomas, then DisegnaPari, DisegnaFisse and the Conjuntos tab setup. The state routine that precedes drawing sizes only Somas2, AlgSomas and SomaPares. Each of these gets a Gama of six ranges, one for each bet size from 15 to 20, worked out from Numeri and the sorted digit sums, plus a counts array spanning GamaMax or Gama(0). None of the other statistics modules has its arrays dimensioned anywhere on that path. So when their grids are drawn or their Controlla/Elabora routines index into Repet, NovesF, Soma and the rest, the arrays are probably still Nothing.

My plan has two parts. First, Load calls the missing drawing routines right after the sums panels: DisegnaSomasED, DisegnaSomaDigitos, DisegnaNovesFora, the repetition family, DisegnaPuloPosTotais and DisegnaPontuacao, the two position grids, DisegnaNaipes, the consecutive pairs and sequences, and the two algarismos grids. Second, the state routine sizes every array those routines read. Sizing belongs there and not inside each Disegna. The test helper AvviaLF calls InizializzaStatoLF and then draws only the sums panels, and the module tests still need working state for grids they never draw. One routine that both Load and the tests call keeps the program and the tests in step.

Where a range follows from the numbers, I derive it the way Somas2 does rather than writing it in by hand. For Soma dígitos I count digits, not add them. Of 25 numbers, 1 to 9 have one digit and 10 to 25 have two. A bet of n numbers has 2n digits minus the one-digit numbers in it. That is at most 9 and at least max(0, n−16), so Gama(n−15) runs from 2n−9 to 2n−max(0, n−16), filled in the same loop as the other Gamas. The counts array starts at 21, the lowest value at n=15, and ends at Gama(5).Fim. Its top index is Fim−21, so any value offset by 21 fits. For Somas ED, each number contributes its units digit minus its tens digit. Sorting those values and summing the 15 lowest and the 20 highest (skip 5) gives ElMin and ElMax, and SomasEd spans that gap.

The other grids have fixed domains, and I size them to the last index. Repetitions run 5–15, which is Repet(10) with an offset. Sum differences run 0–150. The 2G halves hold 0–8 and 0–7. Same-position repetitions run 0–15 for each of the two grids. Naipes, Titolo and Estat are 0–58 for the 59 naipes. Duplas run 0–14, Sequencias 0–8, and NovesF 0–8. Pulo gets its own InizializzaPulo. Algarismos needs ten entries, and each Matrice is sized by TrovaAlgarismoDaNumero for that digit. I still need to check that its return value really is the last index the grid uses and not a count, or the array ends up one short.

Two things need a look. One is whether Load runs the state routine before these Disegna calls, as the test helper does. The other is whether any module resizes its own array later with a different bound. Either would undo this sizing or clash with it.

A test should pin down the SomaDigitos bounds for n=15 and n=20: 21 to 30, and 31 to 36. It should also pin SomasED.ElMin and ElMax against a direct computation, the lengths of the fixed arrays after InizializzaStatoLF, and that a module's grid shows a count after its statistics run on test draws.